The transform gizmo code still invalidates cached data using fine-grained validation flags: multi-selection transform, mouse-over graphics, feature set, transient mesh and command index geometry. The validation types are being reduced to a smaller set of coarse categories, and these old names no longer fit. Update this code so that starting a drag and finishing a forced transform still mark the same kinds of cached data stale under the new categories. Otherwise the geometry, hover state or meshes could show stale results after a move.

Right now, when the mouse goes down on the gizmo, `BeginTransform` is called with a mask made of `MultipleSelTransform`, `MouseOverGraphics`, `FeatureSet`, `TransientMesh` and `CommandIndexGeometry`. Both branches of the `AddGeometryOption` check pass the same mask. After a forced transform, `EndTransform` runs, and then `GeomObject.Invalidate` is called with that same mask, so that cached selection, hover and mesh data get rebuilt. The other call sites I'm migrating already map old flags onto `Geometry`, `GraphicAttributes`, `MeshGraphics`, `Shader` and similar. So I translate each old flag here one for one. The selection-transform, feature-set and command-index flags become `Geometry`, mouse-over becomes `GraphicAttributes`, and the transient mesh becomes `MeshGraphics`.

Some of the ORed terms repeat `Geometry`. That is harmless, because OR is idempotent. I keep the one-for-one form anyway, so each old flag can be traced to its replacement, the same way the other migrated sites do it. I could fold the identical `if`/`else` into one call, but the comment only notes that `AddGeometryOption` changes nothing here, and I leave the structure alone. I'm not changing that here. The one thing that must hold is that the mask given to `BeginTransform` and the mask given to `Invalidate` after the forced transform stay identical. A test should pin down that both produce the same combined value. It should also check that geometry, graphic attributes and mesh graphics are all marked stale after a forced transform.